The default visual settings for the 3D skeleton view look wrong out of the box. Joint spheres are too small next to the bone cylinders. Marker spheres and marker cylinders seem to have their proportions swapped. The coordinate axes are too short to read. The 3D grid has no line through the centre. Users should get sensible, readable defaults both on first start and after a reset.

The defaults live in several places. Each defaults routine sets a small group of values. BoneSize_Default sets sphereBoneRadio to 0.03 against cylinderBoneRadio of 0.12, which makes joints almost invisible next to the bones. MarkerSize_Default gives the marker sphere 0.05 and the marker cylinder 0.1, the same ordering as the bone case. Grid3D_Default sets num_grid3D to 20, so with an even count I expect no grid line falls on the origin. Whether it does depends on how the grid is drawn elsewhere, which I still need to check. axisLength appears twice: once as a static field initializer and once in the general reset routine, both at 0.1.

I'm adjusting the values, not the logic. Sphere bones go to 0.15. The two marker radii swap to 0.1 for the sphere and 0.05 for the cylinder. The grid goes to an odd count of 21. axisLength becomes 1 in both the field initializer and the reset routine, so first launch and reset agree. Persisted user settings probably still override these, so existing users won't see a change until they reset. A test should check that each default routine and the full reset produce exactly these values.